Some builder classes in the compiled XAML code are named "StyleBuilder", but they build control templates, not styles. That misleads anyone reading the code that registers styles and templates. The names should say what the classes produce, and every reference should stay consistent.

In the style registration code, roundIndicatorStyle for ActionIndicator gets its TemplatedControl.TemplateProperty through AddTemplateSetter, and the builder method it passes is ArcStyleBuilder.Build. So the class's output is used as a template. The same mismatch exists in AutoGridStyleBuilder. Its summary says it builds the template content, a grid with a text block and an icon, and the TextAndIconDataTemplate wraps it in a ControlTemplate through DeferredTransformationFactoryV2. The cause is only naming. Behaviour does not change.

I'll rename both classes to end in TemplateBuilder, not Style. I'll update every call site: here, the reference to ArcTemplateBuilder.Build, and for the other class the DeferredTransformationFactoryV2 call and its doc comment. Another search for any remaining StyleBuilder references is probably worthwhile. No new test is needed beyond a build that compiles, plus the existing checks that the round indicator still gets its 50×50 arc template.